The grid layout code that splits an element into rows holds each row's computed height in a variable named gridCellWixth2. That name reads like a misspelled second width, so anyone maintaining the row logic has to trace it to learn it is a height. Give it a name that says what it holds. Behaviour must stay exactly the same: every row height and every cell rectangle the grid produces is unchanged.

In the row loop, gridCellWixth2 takes a row's height in one of three ways. A value ending in '*' is read as a percentage of elemHeight. "Auto" takes the full elemHeight. Anything else is parsed as a fixed number and capped at elemHeight only when elemHeight > 0. The value then becomes the height argument of the NRectangle for the cell and is added to top. Nothing about it is a width, and the "2" suggests it was copied from the column branch that uses gridCellWidth. I'm renaming it to gridCellHeight so it pairs with gridCellWidth in the NRectangle call. It is a purely local rename. The invariant-culture parsing, the conditions and the way top accumulates all stay as they are. I'm not touching the odd behaviour of Auto rows here, because changing what they measure would be a behaviour change and belongs in its own piece of work.

The same kind of confusing name shows up elsewhere, so I'm renaming those in the same pass. In the box drawing code, the parsed Height is held in a variable called width and the width in one called thick. Other examples are csbytes, bydes, sv and grph. None of these renames should alter output. The existing rendering tests for grid rows, fixed-row capping and box sizes should pass unchanged, and a test that checks row rectangles for a star, an Auto and an over-sized fixed row would pin this down.